Three local variables in the AppStore data class have names that describe something other than what they hold. The event map looked up by StatefullVdiEventMapId is called as if it were a sample ASV map. The key opened at the Windows CurrentVersion path is called runOnceKey, though RunOnce is the subkey opened beneath it. The loop over _userTriggeredEventPlugins calls each item an event id, though the items are plugin ids. Readers are misled about what is compared, opened and looked up. I want each name to say what the variable holds, with no change in behaviour.

The event-map check fetches the map whose Id equals StatefullVdiEventMapId from _dataReader.Environment.EventMap and tests it by reference against _eventMap. If _eventMap is null or a different instance, it throws MainForm_AppStoreIsNotSupported. The local is named sampleASVEventMap, which points to a different kind of map than the stateful VDI one the constant names. In AddApplicationToStartupRegistry, the key opened at RegistryKeyWindowsCurrentVersion is called runOnceKey. The real RunOnce key is subKey, opened or created from it with RegistryKeyRunOnceSubkey. So the outer key carries the inner key's name, and anyone changing the registry code could mix the two up. In the status loop, each Guid from _userTriggeredEventPlugins is called eventId and then used as a subkey name under baseKey. The collection holds plugins, and the comment nearby speaks of any plugin, so the name should say plugin.

I am choosing statefulVdiEventMap, currentVersionKey and pluginId. The first keeps the meaning of StatefullVdiEventMapId but drops its odd spelling in the local. I am not renaming the constant itself, because other code may use it and that needs a separate look. The second and third match the constants and the collection they come from. All three are locals whose scope is a single method or loop, so nothing outside them changes. Every use inside each scope has to be renamed together: the ReferenceEquals argument, the null check and both the OpenSubKey and CreateSubKey calls on the outer key, and both the Contains and OpenSubKey calls in the loop.

Behaviour must stay the same. The reference comparison, the null handling, the exception message, the registry paths and the subkey lookup by the Guid's string form all work exactly as before. A test adds little beyond confirming that the project builds. Existing tests, if there are any, should cover three things and still pass: the not-supported exception path, the RunOnce registration, and the plugin status reading.